The quick-add customer window no longer builds against the customer create contract. The upsert customer DTO's parameters have changed, and the supplier quick-add has the same problem. Quick-add should build and create a customer again, still carrying the name, phone, address, city, VAT number, CRN and Saudi national address fields the cashier enters.

Today QuickAddCustomerWindow fills the customer DTO with the old parameter set: CreditLimit as null, Notes, LoyaltyPoints, LifetimePoints, CurrentBalance, IsTaxExempt, TaxNumber, CommercialRegistrationNumber and a trailing StorefrontCategoryId. The record's parameter names have changed, so these named arguments no longer match. It now expects CustomerGroupId, CnicOrTaxNo, a non-nullable CreditLimit, OpeningBalance, DiscountPct, TaxExempt, VatNumber and Crn. I remap each field to its new name. The VAT box value goes to VatNumber, still only when non-empty, and the CRN box goes to Crn. CustomerType stays "Business" when a VAT number is given and "Regular" otherwise. The numeric fields default to 0, the group and CNIC to null, and TaxExempt to false.

The loyalty, balance and notes fields have no counterpart in the new parameters, so they are simply dropped. This is a rename-and-realign job, not a behavior change. The same realignment is needed in QuickAddSupplierWindow for its DTO. A test should check that a quick-added customer carries the VAT number and CRN through to the created record. It should also check that the Business/Regular choice still follows the presence of a VAT number.